The create-player response handler in GameManager names its parameter "resposne", a misspelling that makes the code harder to read and search. Other response handlers around the client also use vague or misleading local names. The handler should use a correctly spelled name, and behaviour must stay the same.

OnCreatePlayerResponse takes an OperationResponse under the misspelled name "resposne". It uses that name for the ReturnCode check against ReturnCode.Ok, for reading key 1 from Parameters into a dictionary that is deserialized into a new PlayerEntity, and for the DebugMessage in the failure log. Anyone who searches for "response" across the handlers misses this one. It also reads like a mistake next to the other callbacks, which already take their argument as "response".

The fix is a plain rename to "response" at every use inside the method. The logic, the key read and the log text stay the same. A parameter name does not affect how the method is registered or called, so callers should not need changes. Still, I want to check that nothing passes it by named argument, which would need updating. I'm cleaning up similar names elsewhere in the same pass, such as the generic list and loop names in the view models, so each one says what it holds. No new test is needed beyond confirming that the project compiles and that the create and failure paths still log as before.